In the secret tool dialog, when a game unlock request fails, the game lock panel is shown as unlocked no matter what the real lock state is. The same happens when clearing the logon lock fails: the logon lock switch flips to unlocked even though the lock is still on. After a failure, both panels should show the actual lock state, so users are not misled into thinking a lock was removed.

Right now both failure branches call SetUnLockStatue on their panel. For the game lock, the handler for a non-success unlock reply forces guiGameLockPanel to the unlocked look and then shows the error in the OK dialog. For the logon lock, the clear-lock failure branch does the same to guiLogonLockPanel, and its comment even says the panel is set to unlocked whatever it was before. That contradicts the error message shown right next to it. For the logon lock, a failed clear means the lock is still in place, so setting the panel to locked is enough. For the game lock I am less sure what the real state is after a failed unlock. Instead of guessing, I will call ReflashLockStateInner so the client queries the lock status again and the panel follows the server's answer.

The tests need updating. The game-lock failure test can no longer expect the switch to be Off right away. It has to answer the follow-up lock-status query (gpass, Unlock) and then wait until the switch reads Off. The logon-lock failure test should assert the switch is still On once the error dialog appears.